The decoration confirmation and the step that enters decoration placement call the popup, the map grid and the home screen using named arguments, so they depend on those methods' parameter names. The new map-tool and ship code calls the same methods positionally. Decoration should follow that style, and what players see must stay exactly the same.

Today the decoration popup is opened with `show(content, YesForDecoration, null, _CloseAllSubUI: true, _hideHomeScreen: false)`. `YesForDecoration` calls `DisplayVisibleGrid(playerCoorX, playerCoorY, isBlue: true)` and `HideHomeScreen(isHide: true, isNeedShowUI: false, isWorldMapShow: true)`. Those labels bind the call sites to the parameter names, which are inconsistent: some have a leading underscore and some do not. The new code, such as `EndTool` in `MonsterView`, calls `DisplayVisibleGrid(x, y, false)` and `HideHomeScreen(false, false, false)` positionally. I want this file to do the same, so it no longer breaks if those names change.

Named arguments can be given in any order, but positional ones cannot. So before dropping the labels, I need to check the declared order of `TextPopUp.show`, `DisplayVisibleGrid` and `HideHomeScreen`. `show` is also called with a single argument elsewhere, so it probably has optional parameters. The two booleans I pass must be its fourth and fifth parameters, with no other optional parameter between them. If one sits in between, the values shift silently and still compile.

A check should confirm the behaviour stays the same. The popup still closes sub-UIs and leaves the home screen visible. After Yes, the blue grid appears around the camera's tile, and the home screen hides while the world map shows.